Run points that refill over time are lost when the game restarts. A player who spends run points and waits sees them come back, but after a restart the refilled amount and the countdown to the next point are wrong. Both should survive a restart, so waiting is never wasted.

Spending run points through gameData.AddRun starts a refill timer that gives back one point every 10 minutes. While the game runs, waiting restores points as expected. After Menu.Restart the saved state probably does not hold the refilled count or the partial progress toward the next point. So the player either gets the original spent value back or loses the remainder. I need to check how the run count and the refill start time are saved and loaded. On load I also need to check that elapsed time is not counted twice and that already-refilled points are not thrown away.

The test spends 10 points and waits 1500 seconds, which is two full intervals plus 300 seconds, and expects run − 8. It checks that run − 8 still holds after Menu.Restart. It also checks that lbl_runTimer shows a countdown starting with "04:", so the leftover part of the interval carries across the restart and does not reset to a full 10 minutes.